Several UI tests end by closing the main form and bringing the program back up so that saved settings, such as column width or added keyword fields, can be checked after a restart. Each test spells out this restart sequence by hand, and the copies have started to drift apart. The tests should all restart the program the same way, through one shared routine.

This test widens the second grid column to 123, then closes _form, builds a new frmMain and shows it. It reads _rootNode into _root, calls the private LoadQueuePath with _ward, and pumps until the root has one child and Ward.Loader.LoadComplete. The keyword test repeats the same close, create and show steps but calls AddQueue() instead. The two copies already differ in how they reload the queue, and a third test would likely add yet another version.

I'll put a protected Restart() in the shared base class, next to UntilText and AddQueue, and call it from both tests. Because Restart uses AddQueue, this test now reloads the queue the same way the other one does. I still need to check that AddQueue waits for Ward to finish loading, because the old code here pumped on LoadComplete. The other test file no longer uses SyneRio.Library.Queue directly, so that using goes. The assertions after the restart stay the same: the headers are "Filename" and "Author" and the width is 123.